The data-access and business-logic classes are cluttered with noise. There are redundant `== true` comparisons, `string.Format` calls with no arguments, throwaway locals that are only returned, and a pointless `#region Dal` wrapping a whole class. Tidy them for readability without changing any query results or behaviour.

In `dal_transport`, `SumOfTransport` checks `is_all_date == true`. For a non-nullable bool that is the same as testing `is_all_date` directly. The all-dates query is built with `string.Format` on a verbatim literal that has no placeholders, so the call does nothing. The whole class body also sits inside a `#region Dal` that wraps everything and so groups nothing. I'll test the bool directly, assign the plain string literal, and drop the region. The SQL text and the date-range branch stay exactly as they are. The change is purely cosmetic.

The same kinds of noise show up elsewhere. `SumOfCost` builds its SQL the same way. The BLL wrappers assign to a local `i` or `dt` and return it on the next line, and they can return the call directly. I'm not adding new tests. The existing checks should still confirm that the sums for the all-dates case and the date-range case return the same values as before.